On Mono, Print, Print Preview and Quick Print in the PDF and code views share one print document. After one of these is used, the next can behave wrongly: printing may run as a preview, or a preview may not work as one. Each command should do its own job regardless of what ran before, in any order.

Print, PrintPreview and QuickPrint in the PDF view all use the same printDocument. The code view likewise uses textEditorControl1.PrintDocument for all three. On Mono, the print dialog and the preview dialog set their own PrintController on the document they handle and leave it there. So whichever command runs next inherits that controller. That is how a print after a preview can end up previewing, and how a quick print can run through a leftover dialog controller. I will reset the document's PrintController to a fresh StandardPrintController at the start of each of the three commands, in both views. I prefer this to restoring the controller once a dialog closes, because the reset needs no cleanup path and also covers Quick Print. I set it before the document goes to the dialog, so the preview dialog can still put its own controller in place.

In the PDF view test, I open a three-page file and record PrintController.IsPreview in PrintPage. I then print and press OK, and preview until six pages have been recorded. The recorded flags should come out false three times, then true three times. After that, Quick Print must still print real pages, with text starting "Alpha". The code view probably needs a similar check, which I still have to look at.